The confidence helper methods are cluttered with explicit double casts that C# would apply implicitly anyway. This noise makes simple arithmetic harder to read. Tidy them so the code reads plainly, and keep every computed confidence value exactly as it is today.

The averaging method sums confidence1 and confidence2, casts the sum to double, halves it, and rounds. AdjustConfidence copies the int confidence into a double with a cast. It then applies the proportional change and clamps against MinDataConfidence and MaxDataConfidence, each cast to double. Every one of these casts is a widening conversion that the compiler already inserts. Assigning an int to a double converts implicitly. Math.Max and Math.Min with one double argument resolve to the double overloads. So the casts only add noise. The same kind of cleanup is going on in neighbouring OCR and parse files.

One edge case matters. In the average, the cast sits outside the addition, so the sum is taken in int either way. Dropping the cast keeps that exactly. I won't move the cast inside. The remaining division by 2.0 still happens in double. The rounding is unchanged because Math.Round is still called with 0 digits. A test should pin down that the average and the adjusted, clamped values match before and after, including at the clamp bounds.